The login and registration pages pass bare numbers to identify how a user signs in: 0 for email and password, 1 for Google, and 2 for Facebook on the page that re-logs the last user. The same numbers are sent to the purchase login and registration calls, stored through the in-app login status helper, and compared against the saved "LightUserType" preference. Nothing in the code says what each number means, so a mismatch is easy to make and hard to spot. Each login kind should have one shared, named definition. The values sent and stored must not change.

Right now this page hard-codes the login kind in several places. The email-and-password login builds a PurchaseLoginRequest with type = 0 and then calls LoginHelper.SetInAppLoginStatus with 0. The Google login does the same with 1. The two registration flows, email and Google, send PurchaseNewRegistrationRequest with 0 and 1. After the user answers the alert, they store the status with the matching number. The page that logs in the last used user reads Preferences.Get("LightUserType", -1) and branches on 0, 1 and 2. Each branch sends the same number back as the request type. The password-change page also stores 0 after saving the new credentials.

These numbers are one contract, shared by the server request, the stored preference and the helper, but they are written out separately at each call site. A reader has to work out that 1 means Google by looking at the email field nearby. If someone adds a login kind or edits one site, nothing ties it to the others. I want one named definition that all these places refer to. I will add a LoginType enum with InApp, Google and Facebook, and give each member an explicit value of 0, 1 and 2. I won't rely on declaration order, because these numbers are stored on the device and sent to the server, and a later reordering must not quietly change them.

I could change the type fields of the request classes, and the parameter of SetInAppLoginStatus, to the enum itself. That would be the tighter design. But it would also change how the request objects serialize, unless the serializer is set up to write enums as numbers, and that still needs a look. The stored preference is an int too, so the value would still need converting at the Preferences boundary. Casting with (int)LoginType.X at each site keeps the wire format and the stored values exactly as they are. It also keeps the change small enough to review as a pure rename. A later pass can move the signatures over if we want.

The edge cases are about the values that sit outside the enum. The preference default of -1 stays a plain number in the comparison code. Because the comparisons are written as equality checks against each named value, -1 still matches no branch, just as before. Any stored value other than 0, 1 or 2 also falls through as it does now. In the Google registration flow, the status call runs inside Device.BeginInvokeOnMainThread after the alert loop. I am only swapping the literal there, not touching the threading or the unawaited CheckForInAppLoginStatus call.

Other places have to change with this page. The last-user login page needs its three branches and their request types converted, including Facebook. The password-change page needs its stored 0 replaced as well. I should also search the project for other calls to SetInAppLoginStatus, and other reads of "LightUserType", so that no bare number is left behind. The enum needs to live somewhere every one of these pages can reach without extra qualification, or they need the matching using directive.

A test should pin the underlying values: InApp is 0, Google is 1, Facebook is 2. That guards against anyone reordering the members. Beyond that, it is worth checking that the requests built for email login, Google login and both registrations carry the same type numbers as before. It is also worth checking that the last-user login still picks the right branch for a stored 0, 1 or 2 and does nothing for -1.